The serializer code still names object members through the older `Write(name, value)` call on the object writer. The writer now names that operation `WriteProperty`, so this object's serialization no longer matches it. Every member must still be written under the same keys with the same values.

Here the writer opens an object and writes seven members through the `IObjectWriter` cast: message, created_at, achieving_score_alias (from `GetGameID()`), user_id (from `GetUserID()`), target_id, time_ago, and target_type, the last as `TargetType.ToString()`. The only need is the naming. The JSON writer distinguishes named members (`WriteProperty`, `WritePropertyName`) from bare values, and these calls should use the named form. I keep the keys, the values, their order and the `BeginObject` scope as they are, and change only the method name. I won't add a compatibility overload for the old name, because that would leave two names for one operation.

The same rename has already been made in the other model serializers, such as the achievement and message ones. I'll search the whole project for any remaining old-style calls. One point needs a look: `DocumentWriter` turns a `DateTime` into ISO 8601 UTC text. I should confirm that `Date` and `TimeAgo` still go through an overload that gives the format the server expects. A test should serialize one instance and check all seven keys and their values, especially the format of created_at.